The in-game developer console has a stats panel and a light panel under the dev panel. Neither is wired up in the boot scene, so a tester in a built game has no way to open them or to reset the stats. The console should get working toggles that show and hide each panel, and the stats panel should get a working reset button. Both panels should start hidden.

The boot setup already finds DevPanel and its Console child. It hides DevPanel, injects fields into a new DevConsoleUI through BootScene.Set, and binds console buttons such as NextZone, FinalZone and Hide to console methods through Control. The "Stats" and "Light" children of DevPanel are never looked up, so DevConsoleUI never gets a reference to them and no button can toggle them. I'll resolve both with BootScene.Child the same way Console is resolved, call SetActive(false) on each so they start hidden, and pass them into BootScene.Set as "statsPanel" and "lightPanel". Those names must match the serialized field names on DevConsoleUI, and I still need to check that those fields exist along with ShowHideStatsPanel, ShowHideLightPanel and ResetStats. Those two toggles should flip each panel's own active state. ResetStats is bound on the stats panel because its button lives there.

The buttons are "StatsButton" and "LightButton" under Console, plus "ResetStats" under Stats. The console test clicks Console/StatsButton and Console/LightButton. It then asserts that both Stats and Light are activeSelf when looked up from the dev panel's transform, which pins down both the child paths and the start-hidden-then-toggle behaviour. Because each panel starts inactive, a single click has to turn it on. Reset is not covered by that test.